The outgoing-request and subscription formatters pass bare numbers such as 105 and 106 to their base constructors as message codes. Nobody can tell which protocol message a formatter handles without a lookup table, and a typo compiles silently. The codes should read as named protocol message identifiers instead.

Right now DisconnectDevicesFormatter calls its OutgoingRequestFormatter base with 105 and 106, the request code and the completion code. Ten sibling formatters do the same with their own literal pairs: zone create, beacon find-all, device priority set and get, and so on. Subscription formatters pair a protocol code with an event-type number, such as 607 with 73. None of these literals explain themselves, and nothing checks that a request code and its completion code belong together. I want a named identifier for every protocol message, kept in the protocol client assembly. For this formatter that means BEACON_DISCONNECT_DEVICES and its _COMPLETED partner.

I prefer one shared set of identifiers over private constants in each formatter. The protocol side owns these numbers, and every formatter should reference the same definition. The named values must equal the old literals exactly, 105 and 106 here, or the wire traffic breaks. The base constructor's parameter type may need a look, since the identifiers might need a cast or overload. Subscription formatters can reuse SubscriptionEventType with a ushort cast. A test should pin each formatter's request and completion codes to the previous numbers.